When the pointer leaves the Rescan button, it still shows the hover-style "Rescan … 2" picture for the current skin (orange, green or blue). The button only returns to its normal look on the next full redraw. Leaving the button should restore the skin's normal Rescan image right away, so hover feedback does not stick.

The enter handler sets Rescan_Image.Source to myBitmapImage6 and applies a 0.95 ScaleTransform. The handler just after it picks myBitmapImage6 by skinColor, and I take it to be the leave handler that clears the transform. It loads "Resources/Rescan O2.jpg", "Rescan G2.jpg" or "Rescan B2.jpg", which are the same "2" images the hover uses. The existing comment says this outright: hover changes only the scale, and the skin's 08 image comes back only on the next redraw. So the cause is simply that the leave path loads the wrong file.

I could store the previous Source on enter and put it back on leave. But the leave handler builds its image from skinColor in a switch, so I'll keep that pattern and point each branch at the skin's normal bitmap: "08-Orange.bmp", "08-Green.bmp", and "08-Blue.bmp" in default. Default also catches any skin other than Orange and Green, so those get the blue image. The comment in the enter handler will be wrong after this, so it goes. I still need to check that the 08 bitmaps are included as resources under those exact names and match what the redraw code shows. A test should hover and then leave under each skin, and confirm the Source is that skin's 08 image.